On Mono (Linux), text printed from the label printing panel lands in the wrong place. The page is laid out in millimetres, and on Windows both the demo text inside each label and the free text come out where expected. Under Mono they end up somewhere else, because the positions are treated as if they were pixels. The printed text should sit at the same millimetre positions on Mono as on Windows, so labels print correctly on both platforms without separate layouts.

In printDocument_PrintPage every position and size is in millimetres, and the graphics object's PageUnit is set to millimetres. Images and other drawing follow that unit correctly. Text goes through ev.Graphics.DrawString in two places: the demo text drawn into rectTexto, and the free text StrAut drawn at pointFAA with a font sized in points. The cause is probably that Mono's graphics library places the text origin in device pixels whatever the page unit, so a value like 20 mm is read as 20 pixels and the text drifts toward the top-left corner.

I can correct for this without touching the layout math. For each text draw I switch PageUnit to Pixel, scale the millimetre rectangle by DpiX/25.4 and DpiY/25.4, draw, and then set PageUnit back to Millimeter. I put this in one small helper so both call sites share it. This works on Windows too, since a pixel rectangle at the converted spot is exactly where the millimetre draw would have gone, so I need no platform check. The font is already given in GraphicsUnit.Point, so its size does not change with the page unit. The free text has no rectangle, only a point, so I pass a rectangle with an empty size. That should act like the point overload, with no clipping or wrapping, but I want to confirm it on Mono.

Edge cases: the helper always restores Millimeter, so any later drawing depends on the unit having been Millimeter before. I should check that nothing sets another unit first. Rounding during conversion is below a pixel. A test should print a label on both platforms and confirm both text items sit at the same measured millimetre offsets.